The at-mention list control has locals with opaque names in two spots. One is the Down-arrow key handling. The other is the routine that fits a contact's display name into its row and adds "..." when the name is too wide. Names like num2, ef, ef2, str2 and str3 make the truncation loop hard to follow, and the comment explaining it has to refer to one of them. Give these variables names that say what they hold, so the next person can read and change the code safely. Behaviour, layout and drawing must stay exactly the same.

On Down, the handler finds the index of selectItem in items. If that index is below items.Count - 1, it clears the selection, moves selectItem to the next item and invalidates that row's rectangle, offset by chatVScroll.Value. The index is stored in num2, which says nothing. It should become index.

The name-drawing code measures Item.FianalName with FontNickName into ef. If the width is less than rectdisplayname.Width, it shows the full name and centres it vertically using ef.Height. Otherwise it measures "..." into ef2 and seeds str2 with "...". It then grows str3 one character at a time and re-measures into ef. It stops at the first prefix wider than rectdisplayname.Width minus the ellipsis width, and otherwise copies str3 into str2. The result is str2 + "...", re-measured into ef for centring. Two things make this hard to read. ef is reused for three different measurements, and str2 starts as the ellipsis text but ends up as the fitting prefix.

I'll give ef the name nameSize. It really is reused for three measurements: the full name, each candidate prefix and the final truncated string. Splitting it into separate locals is tempting. But that changes the structure, and this pass is only about names, so one name that fits all three uses is enough. ef2 becomes ellipsisSize, str3 becomes prefix, and str2 becomes fittingPrefix. The comment above the loop names str2, so it has to be updated to say fittingPrefix, or it will point at a variable that no longer exists.

One oddity stays as it is. If even the first character doesn't fit, fittingPrefix keeps its seed value "...". The displayed text is then "......", because "..." is appended to a seed that is itself "...". Fixing that is a behaviour change and needs its own decision, so I'm not touching it here. The same goes for the FianalName spelling: it is a property on the item type, and renaming it would reach beyond these locals.

Nothing else depends on these names, since they are all locals inside the two methods. The real risk is a missed reference, or a mix-up between nameSize and ellipsisSize in the loop's width comparison. Other checks that must stay exactly as they are: the strict less-than against rectdisplayname.Width, the strict greater-than that breaks the loop, and the items.Count - 1 bound on Down. A test worth having draws a row whose name fits and a row whose name overflows. It checks that ShowNickContent is the full name in the first case and a prefix plus "..." within the width in the second. It also presses Down at the last item and checks that the selection doesn't move.